Order numbers built for pre-printed orders are "S" followed by the date, hour, minute and milliseconds, but no seconds. Two orders made in the same minute with the same millisecond value get the same number. Order numbers should include seconds, so such orders stay distinct.

Today, when isQuOrder is set, or when there is a single sales line that is either a P, S or J item with quantity 1 or a Z item, the code builds orderNo as "S" plus DateTime.Now formatted "yyyyMMddHHmmfff". The seconds field is missing. Any two calls in the same minute whose millisecond parts match produce the same id, even if they are many seconds apart. That is the cause of the collisions. I fix it by putting "ss" between the minute and the millisecond fields. This keeps the value readable and in time order. I prefer this to switching to a GUID or a counter, because the number must still match between the pre-print and the payment.

The new id is two characters longer. Any column width, parser or length check downstream probably needs a look. The same format string appears in several other order-building methods, so I update all of them together and correct the comments that describe the format. A test should pin the exact pattern: "S" followed by 17 digits that parse with "yyyyMMddHHmmssfff".